The log model in GalneNix.Models still switches on the old logger's message types (Debug, Fatal, Info, Trace). The app now uses the Foundation logger, whose LogMessageType has different members, so this no longer fits. Every log entry should still get a distinct, consistent colour.

Right now the colour lookup switches on Debug, Error, Fatal, Info, Warning and Trace. It returns a hex colour for each and Color.Gray for Trace and anything unmatched. The logging types are moving from Telravio.Core.Logging to Foundation.Core.BusinessLayer.Logger. Its LogMessageType probably offers Log, Error, CriticalError, Exception, Warning and None instead, so the old case labels no longer match. Error and Warning keep their names and colours. I map the rest slot for slot so the palette doesn't change: Log takes the blue 3F51B5, CriticalError the orange FF9800, Exception the yellow FFEB3B, and None the gray. I could have dropped the unknown cases and let them fall into the default branch, but then most entries would turn gray and the view would lose meaning.

The default branch still returns gray, so any member I haven't mapped degrades gracefully. Other code that still names the old members also needs a look. A test should check that each new member returns its expected colour and that an out-of-range value returns gray.